The form tests reach into private controls and handlers by repeating raw reflection calls with binding flags inline, each naming its form type. That is noisy and easy to get wrong. Tests should read the same private state through one shared, short, type-agnostic call.

Right now the work-order formula test fetches the private dgvWoFormula grid with typeof(frm_WorkOrderFormula).GetField plus NonPublic | Instance flags and a cast. The transfer tasks tests do the same in their Get<T> helper, and they also invoke tsmiTransfer_Click through GetMethod and Invoke. Each call hard-codes its form type. If a field is renamed, GetField returns null and the test fails with a bare NullReferenceException rather than a clear message. Selecting a row there also takes ClearSelection and a manual Selected flag.

I'm moving these calls into a shared FormDriver with Get<T>(form, name), Select and Click, so the tests name only the instance and the member. Reading the type from the instance drops the per-form typeof. Here only the grid lookup changes, so the System.Reflection using goes away. A test should still check that the same formatted grid rows come back.